The pledge SMS advisory that poatobenSms builds reads wrongly. "Rs." is followed by the customer id instead of the pledged value, and the pledged value appears after "with". The unit count also has the DP system code stuck in front of it. Clients should see the real pledge amount and a clean unit count.

At present the advisories text puts customerid right after "Dear client, Pledge of shares worth Rs." and pledgedvalue after " with ". It also puts lcdpsystemcode directly before the stockvalue number. With the fixture row this gives "Rs.C1 for D5 Unit(s)... with 500 for L1D", which is plainly wrong. The fix is in the string concatenation: pledgedvalue and customerid swap places, and the lcdpsystemcode before stockvalue goes. The trailing lcdpsystemcode after laspoa stays, as do the &, < and > escaping and the check that mobileno is non-empty.

The test should now expect "Rs.500 for 5 Unit(s) of A&amp;B Ltd(INE000A01010 for IN300000 with C1 for L1D". That checks the amount, the bare unit count, the customer id after "with", and that escaping still runs. The other assertions stay as they are: the second row keeps "keep", the error message reads "Data of 2", and the connection ends up closed.